The result-chaining code in the connection managers carries redundant casts and explicit type annotations, such as an (object) cast before parsing a response value to int. They add noise and hide intent. The chains should read cleanly while behaving exactly as before.

In the set-parameters and store-configuration paths, the chain takes the response values, picks responsevalues.FirstOrDefault().Value, casts it to object, and then calls int.Parse(value.ToString()). The cast does nothing useful. ToString is available on whatever type Value has, and the compiler can infer the lambda's result type without help. The same kind of clutter shows up elsewhere: explicit generic arguments on OnSuccess, and Func casts wrapped around a lambda that only forwards to ToAckResponsesCount, where a method group is enough. I drop the (object) cast and leave int.Parse(value.ToString()) as it is, rather than reworking the parsing. The goal is tidiness, not a change in behavior.

One edge case needs care. When the values are empty, FirstOrDefault gives a default element. If Value is then null, ToString throws, with or without the cast, so that behavior stays the same. If Value is a value type, removing the cast only avoids boxing. The other managers get the same kind of cleanup. A test should confirm that both methods still return the parsed int on success and still fail with "No response" or "Conversion failed" where they did before.